The pharmacy sales pages for outpatient prescriptions, inpatient prescriptions and the reseprd page look up an item's price through a Price type in a Common business-rules namespace, which does not exist in this project, so these pages cannot build. They need a price lookup on the project's own Price class, with the same eleven-argument call, so that selling drugs shows the right price again.

Today Price in BussinessRules only holds price components in memory. It keeps komptr1, komptr1sl, dkomptr1, komptr1bb and the rest exactly as set, defaults them to 0 and never reads the database. The pharmacy pages call a shared GetItemPrice on a Price in the Common business-rules namespace, passing registration or prescription number, "FM_", item code, a unit group such as "FMRD_", "FMRI_" or "FMRJ_", unit, class, partner, Date.Now and three empty strings. I am pointing those callers at DRAVANIX.BussinessRules.Price, so that class needs the same shared function with the same signature. CommonFunction_.GetItemPrice1 already calls the GetItemPrice procedure and maps Price to komptr1, DeductiblePrice to komptr1sl, BasePrice to dkomptr1 and Discount to komptr1bb. So I delegate to it rather than copy the SqlClient code into Price, which would give two readings of one procedure that could drift apart.

The three trailing strings have no use in that lookup. I keep them so the call sites change only their namespace, and I document them as unused. I also fix the class summary so it no longer says the class never touches the database. A test should call GetItemPrice against a known item and check that all four fields match GetItemPrice1. It should also check what comes back for an item with no price row, probably zeros or whatever GetItemPrice1 returns, which still needs a look.